A 23-value command is rejected with "command could not be parsed" whenever any separator between its values is something other than a keyword token. This happens even when every value position holds a proper number. Even when the command is accepted, the normal vector is never filled from the arguments. Separators of any non-numeric kind should be accepted, and all three vectors should come from the parsed values.

CheckArguments requires argCount to be 45 and expects values at even indices with separators between them. For indices 0 through 41, the loop insists that each odd slot is exactly argItemType.ARGKEYWORD. The parser probably emits separators as other item types in some cases, so valid input fails. The check that matters is that a separator slot does not hold a double. I'll keep the even-slot test as "must be ARGDOUBLE" and turn the odd-slot test into "must not be ARGDOUBLE". A numeric value sitting where a separator belongs still indicates a malformed command and is still rejected. I'm not listing the accepted separator types, because I don't know the full set the parser can produce. The comment loses the word "keyword" so it matches the new rule.

When the values are extracted, sx/sy/sz and sIJK read from indices 0–10 and dx/dy/dz from 18–22. Indices 12, 14 and 16 are skipped, so nIJK is never assigned here. I'll build nIJK from those three values as a TargetVector, the same way sIJK is built. A test should feed 45 entries that use a non-keyword separator and expect success, confirm that nIJK equals values 6–8, and confirm that a double placed in a separator slot still returns ERR_COMMAND_COULD_NOT_BE_PARSED.